Three level behaviours are wrong, and the tests do not catch them. Once the eye computer's screen is powered, it should keep showing the powered half of its texture while it scrolls. Instead it falls back to the other half. When the forest avatar takes the basket from the well wheel, the basket should leave the rope. When the avatar puts the basket down, physics should take it back, but today it stays kinematic. In Eggward, a grabbed eye should follow the cursor under a perspective camera, and today it barely moves. The tests should pin all three down.

Today the eye-computer test in Levels2Tests only checks that the x texture offset scrolls into a range. It never looks at y, which is why Update resetting the offset to y 0 went unnoticed after powering on set y to 0.5. I am making Update keep y at 0.5, and the test gains an exact check that y equals 0.5 after half a second of scrolling. The basket section only checked that the basket gets parented and unparented on taps. ForestAvatar compares the grabbed object against wheelObj, not basketObj, so taking the basket never calls RemoveBasket. The drop path also never clears isKinematic.

To exercise both bugs, the test needs a Rigidbody on the basket and needs the wheel to have the basket attached before the first tap. After pickup, I assert that the body is kinematic, which is probably set by GrabObject, and that the wheel's isBasketAttached field is false. After the second tap I assert that the body is no longer kinematic. I restore physics only when a Rigidbody exists, so carried objects without one still drop cleanly.

For Eggward, ScreenToWorldPoint with the mouse's z of 0 maps to the camera's near plane. Under a perspective camera the offset and the drag are then worked out there, and the eye hardly moves on screen. I am storing the eye's screen depth at grab time and using it both for the offset and for every drag, so the eye moves within its own plane. Reusing the grab depth, instead of reading the eye's depth again on each drag, keeps that plane fixed. The new test builds a default camera on a 200 by 100 screen and a box eye 10 units ahead. It presses at the centre, drags to (150, 60), releases, and checks that the eye projects back to (150, 60) at depth 10 within 0.01.